The sub-form code uses sub-form type constants (TYPE_RESEARCH, TYPE_CAMERA_MOVE, TYPE_TOWN_DEVELOP and others) and dialog ids (DLGID_24H_AD, DLGID_IOS_HIGHSPEED_MODE_BUY) in places that have nothing to do with forms or dialogs. They appear as event ids passed to ExecEvent, as indices into sysSave_.ints, as a popup argument and as a model id comparison. Readers are misled about what these calls mean. If the form or dialog numbering is ever changed, events and save slots would quietly shift. These uses should be tied to their real numbers, and runtime behaviour and save data must stay exactly as they are.

In this file several calls reuse constants that are named for sub-form types or dialogs. ExecEvent receives TYPE_MAP_LEVEL_UP, TYPE_FACILITY_LIST, TYPE_TRAIN_DEVELOP_CONFIRM, DLGID_IOS_HIGHSPEED_MODE_BUY and DLGID_24H_AD. sysSave_.ints is indexed with TYPE_CAMERA_MOVE, TYPE_RESEARCH and TYPE_TOWN_DEVELOP. CreatePopup gets TYPE_RESEARCH as its second argument. A model id is compared against TYPE_TRADER_SELECT. None of these have anything to do with opening the named form. They only work because the constant happens to hold the right integer. Nearby calls already pass plain numbers, such as ExecEvent(121), ExecEvent(40), ExecEvent(116) and ExecEvent(6), so these stand out and suggest a link that does not exist.

The fix is to write the integer each of these uses actually depends on. That gives 39 for the camera-move save slot, 28 for the research slot and popup argument, 42, 68, 35, 86 and 87 for the events, 51 for the model id, and 36 for the town-develop save check. Before I substitute anything I have to confirm that each constant really holds that value today. The goal is zero behavioural change, and a wrong literal would corrupt a save slot or fire the wrong event without any visible error.

I could also introduce proper named constants for event ids and save slots. I am not doing that here. I do not know the real meaning of most of these events, and inventing names would just create new misleading labels. The bare numbers match how the rest of the code already calls ExecEvent and indexes sysSave_.ints. Genuine form-type uses stay as they are, for example Push(new SubForm(TYPE_SHOP_SELECT)) and new SubForm(TYPE_HIGHSCORE), because there the constant means exactly what it says. The direction matters here: the rule is "use the name when it describes the thing". That is also why elsewhere a raw key code 1048576 becomes MyKey.FIRE while TYPE_ENTRANCE_LOAD used as a key state becomes 64.

The save slots need care because they are shared state read and written in several places. Slot 28 is set to 1 when the high-score menu (menu 21) is opened. It is read as == 0 to decide whether menu item 21 shows a count of 1. In the play-result code it is reset to 0 when a new high score is set. All three must land on the same index, so the same replacement goes into that other file. Slot 36 gates the OnSaveGame(true) call on leaving. That check exists both here and in the town-develop SubForm code, so both get 36. The remaining files with the same misuse also need the same treatment: the item box popups and mail-box events, the build-invest, mail-box and researcher-level-up init events, the town-develop and target-customer events, and the route-point read in the town-develop completion screen.

A few things I leave alone. ScrollList constructor arguments that pass TYPE_TOWN_DEVELOP as a size are a similar smell, but they are outside this cleanup and can be looked at separately. The CreateCameraMove callback and the payment-gated block keep their existing control flow. Only the index and event numbers inside them become literals.

Testing should show that nothing observable changes. Opening the high-score menu should clear the new marker on item 21. Beating the high score should bring it back. Leaving the screens guarded by slot 36 should save only when that slot is 0. The placement flow should show the assist popup and fire the same events for 1×1 and 2×2 models and for model 51. A save file made before the change should load with every flag in the same state afterwards.